The subtitle playable behaviours use names that don't say what they hold. The field holding the handle from SubtitleManager.SetText is called _subtitleInt, which names its type and not its role. The locals lineLocale and actorLocale actually hold translated text, not locales. Rename these for clarity across the related playable files, with no change to behaviour, so the next person reading the subtitle show/hide code isn't misled.

Right now this behaviour reads Line and ActorName through DollyApp.Instance.Localization. If subtitles are on and both results are non-empty, it formats them as "Actor: line" plus a newline. It passes that to SubtitleManager.SetText and stores the returned int so HideSub can call ClearText with it, which clears only this behaviour's line. The doc comment already calls that int a handle, but the field is _subtitleInt. That only repeats its type. lineLocale and actorLocale read as if they held locale identifiers when they hold localized strings. I'll rename the field to _subtitleId and the locals to localizedLine and localizedActorName. I'll keep reusing localizedLine for the formatted result rather than adding another variable, so the change stays a pure rename.

The sibling dialog behaviour has the same _subtitleInt field, used in its SetText and ClearText calls, so I'll rename it there too to keep the convention consistent. I'll also tidy the needless audioEvent temporary and the faceFxBehav name in the mixer loop. These are all private names, so nothing outside the classes should break, though a quick search for other references is still worth doing. No new tests are needed. The existing behaviour to keep is that HideSub clears exactly the id returned by the last SetText.